The EGA export files come out malformed. For the data load layout, the column header is written on every call except the first, so the first file has no header. For the summary and frequency layouts, the header is repeated before each record instead of appearing once at the top. In summary rows, the part code and supplier code get a stray tab inside their quotes, which shifts every later column. The frequency export also fails when a cost value's text is shorter than the expected width. Each file should have exactly one header at the top, correctly aligned columns, and no crash on short values.

The header-writing switch looks at p_bIsFirstTime, but each case uses it differently. Case 1 writes its header only when the flag is false, and the comment above it even admits this is the reverse of what the name suggests. Cases 2 and 3 ignore the flag and write their header on every call. If the routine runs once per record with p_bIsFirstTime true only on the first pass, which is what the name implies, then the data load file gets its header on every record except the first, and the summary and frequency files get a header before each record. The fix I want is the same in all three cases: write the header only when p_bIsFirstTime is true. I keep the high_liter progress messages unconditional, since they only show status and do not touch the file.

I considered leaving case 1 alone and inverting the flag at the call sites. That would keep a name that lies and would not fix cases 2 and 3 anyway. Honouring the flag's name everywhere is the simpler rule. I still need to check how callers set p_bIsFirstTime, to confirm it is true exactly once per file. If some caller relied on the inverted behaviour for case 1, it needs adjusting too.

The summary row builds its quoted fields as quote, value, tab, quote. That places the tab inside the quotes and adds an extra column after both PART_CODE and SUPPLIERCODE, so everything after them sits one or two columns to the right of the header. The comment above the row describes this as intentional, but the header has a single Part_No and a single Supplier column, so it cannot be right. Each field should be quote, value, quote, followed by the usual tab separator. The weight formatting, rounding to 3 places and printing with G29, stays as it is. I will update the comment so it no longer documents the extra columns.

In the frequency case, rnt_freq takes Substring(0, 4) of CFC_HIGH's text and Substring(0, 5) of CFC_LOW's. If a value prints shorter than that, for example a whole number like 1, Substring throws ArgumentOutOfRangeException and the export stops. I will clamp the length with Math.Min against the string's actual length. Short values then pass through whole, and long ones are still truncated to the same width as before. This keeps the current truncation, which is odd for numbers but is existing behaviour that downstream readers may expect. Rounding or format strings would change the output for values that work today.

Edge cases: a null CFC_HIGH or CFC_LOW. If those are nullable, ToString gives an empty string and the clamp yields an empty rnt_freq instead of throwing. If they are plain numeric types, null cannot happen. Truncating "0.12345" to four characters still gives "0.12", as before. Values whose text is exactly 4 or 5 characters are unaffected.

Tests should pin down the following. Across a multi-record run, each of the three layouts produces exactly one header line, and it comes first. A summary row has the same number of tab-separated fields as the summary header, with PART_CODE and SUPPLIERCODE each wrapped in quotes and no tab inside them. A frequency record with a short CFC_HIGH or CFC_LOW, like 1, exports without error and keeps the full short value. Long values still truncate to 4 and 5 characters respectively.